The flag enums `CameraFeatures` and `LenFeatures` in `Ion.Services.Core` wrap every member value in a redundant `(byte)(...)` cast. This adds noise and is inconsistent with how byte-backed flag enums are usually written. The definitions should be simplified without changing any member's value.

Both enums declare `byte` as their underlying type, and each member is initialised as `(byte)(1 << n)` with shifts of 7 down to 3. The explicit cast does nothing here. Each shift is a constant expression whose value fits in a byte: the largest, `1 << 7`, is 128, which is within 0–255. Because of that, the compiler converts it implicitly to the enum's underlying type. I can drop the casts and write the plain shifts. I prefer this over switching to hex or binary literals, because it keeps the bit-position form readers already rely on.

All the values stay the same. That includes the intentional aliases where `CameraActivation` and `CameraPower` share bit 7, as do `LenActivation` and `AutoIris`. Any shift of 8 or more would stop compiling without a cast, but none exists. A simple test should check that each member still has its expected numeric value, including the shared bit-7 members.